The bootstrap still constructs the request handler with the old token certificate type. The handler now expects the renamed token store, so the host no longer builds. It needs to build again and serve token, card and store certificates as it did before.

The Program entry point builds a NativeMessagingHost around a CryptoRequestHandler. It passes a CertificateService, a TokenCertificateSource, a CardCertificateLocator, a CryptoService and the licence manager, the first three each given a logger from the shared factory. The handler's constructor and its field now take a TokenCertificateStore in place of TokenCertificateSource. Its calls have moved to ListAllCertificates, FindCertificateByThumbprint and ListTokens. So this call site has to pass the new type, and its generic logger category has to change with it.

I keep the rest of the wiring as it is, including argument order and the other services. The Solvodor.Crypto.Core.Models using looks unused in this file now, so I drop it. It still needs a check that nothing else here relies on it. A test of the handler should confirm that certificates are still listed from tokens and cards, and that a thumbprint lookup still resolves through the token store first.